Suppose a gear pair was built with only one wheel, for example a single gear. If the user then edits it and selects both wheels, the wheel that is missing is never created. The editing path should build that missing wheel from its prototype and leave the existing one alone.

Today the code has two separate branches. When the operation already exists, it reads pinion and gear from the stored references on _gearPair. Only in the else branch, meaning a brand-new build, does it create fragments from _fragmentPaths and add them to the group. So an existing pair whose BuildType3D is changed to PinionAndGear comes back with one of the two null, and nothing fills it in. One alternative is to treat the whole edit as a new build, but that would duplicate the fragment that already exists. I will instead replace the else with an independent check: create a wheel only when it is null and its build type is requested. Both branches can then run one after the other.

The fragment path for the missing wheel has to exist at that point. The path-preparation code therefore also needs to copy the prototype whenever a path is empty and the build type is not the other wheel only, and abort if that copy fails. Calling CreateGet on the group should reuse the existing group. I should check that it does not create a second one.

A test should start from a single-gear pair and then edit it to PinionAndGear. It should assert that there are exactly two Fragment3D objects and that the new gear has the correct tip radius.